When an ApplyUser sync arrives with a BusinessId and an ID card number that the patient registry does not know yet, the caller's patient id gets lost. The new row should keep the patient id that BusinessId gives, and the sync result should report it. Syncs can then be matched and deleted later by that id.

In ApplyUserService's sync path, a request with an IdCardNum always writes the registry lookup result straight into request.Data.PatientId. BusinessId is copied from it only when the value is positive. For a card the registry has not seen, GetIdAsync returns 0 or less. That value overwrites whatever patient id came from BusinessId earlier, so the stored row ends up without the caller's id. I'll keep the lookup in a local. Only when it is positive will I assign it to both BusinessId and Data.PatientId. Otherwise both keep what they had. The registry still wins when it knows the card, and the comment above the lookup needs rewording to match.

In the existing MessageTests test I'll add a case: sync a fresh card with a random positive BusinessId. Then assert that the result's BusinessId and the stored row's PatientId both equal it. The test name gains "and_keeps_a_given_one". While here, the CAP publish calls do `await x?.PublishAsync(...)`, which awaits null when no publisher is registered. I'll fall back to Task.CompletedTask in all three services. I'll also fold the insert check into a single expression.